The shop item views (props, equipment, partners, gifts, gift tabs, the diamond shop) find their child widgets in Init through the shared `ea` reference inherited from UIDragItem. That couples every item to a base-class detail. Each item should instead find its own "content/..." children from its own object, so the base class can change without every shop and gift view breaking. The paths and the resulting widgets should stay the same.

Right now ShopProp.Init calls base.Init() and then resolves every widget through `ea.FindChild(...)`: the four corner sprites and the centre background under "content/kuangbg", the icon texture, the name label, the sale picture and gold number under "content/btn", and the buy button. After that it calls Info() and RisEventListener(). So the lookups only work if `ea` is a valid root for those paths. The same pattern appears in ShopEquipment, ShopPartner, GiftsItem, GiftTabItem and diamondshop, so the dependency is on UIDragItem as a whole, not on one class.

The simplest fix is to use the component's own `transform`, which Unity always provides and which is the object the item lives on. I could keep `ea` and check it for null, or cache a local root, but that keeps the base-class dependency that I want to drop. This only works if `ea` has been the item's own transform all along. I think it probably has, since the paths start at "content/". Before relying on that, I still need to check how UIDragItem sets `ea`. I keep every path string exactly as it is.

Each subclass needs the same edit, and UIDragItem may need changes too if `ea` is narrowed or removed. I should search for any other use of `ea` in the derived classes. A test should instantiate a ShopProp prefab, call Init, and check that every field is non-null and refers to the same child as before, including mShopBtn at "content/btn".